The UI panel manager, and several other scripts such as the music player and the tool scripts, carry long narrative comments. There are class-header essays, a note on every field, and multi-line explanations above small methods. Much of this restates the code or describes other objects and scenes, and one comment points at an outside planning document. These notes go stale as the project moves, and they read differently from the rest of the code. The comments should be cut back to short notes that only flag what is not obvious, with no change in behaviour.

UIManager opens with a three-line header. It covers the Resources/UIPanel prefabs, stacking by depth with the UIDisable backdrop, loading through the Loading scene, and which managers share its object (DataManager, AudioManager, AchievementMgr, DiseaseMgr). Each of the fields scenceNames, loadLevel, panelList and openPanels has a trailing comment. The else branch in Awake explains why a second copy is destroyed. GetPanelDepth, SetDisableDepth, RemoveDestroyedPanels and IsStacked each have prose above them. Most of this repeats what the method bodies already say. The header's claims about other components living on the same object are not something this file enforces, so they can quietly become wrong.

I want to keep the few facts that a reader cannot recover from the code. The first is that scenceNames must follow build order, because loadLevel and scene lookups probably depend on that order. That becomes a terse "build order" note. The second is that IsStacked deliberately excludes the base panels and the tutorial overlays. The condition lists the types, but not why they are grouped, so a one-line note stays there. Everything else goes. I prefer this to rewriting each comment more carefully, because a careful rewrite still duplicates the logic. I also prefer it to deleting every comment, which would lose the build-order constraint.

The same cleanup applies elsewhere. The MusicPlay header and the ToolFunMgr header describing how SelectTool enables it both go. So do the note that Update calls ToolBegin after sibling Starts, and the note on GetToolNameByType. The tool-prefab description comment keeps its explanation but loses its reference to the outside planning document, since that reference means nothing to someone reading only the code.

Only comments change. I have to be careful not to touch any statement, signature or serialized field, because the field names and order matter for the scenes and prefabs. No new behaviour needs a test. What needs checking is that the project still compiles, and that panels open and close, stack and load scenes exactly as before.